Making a voucher from selected bills can write the wrong detail date or fail outright. The bill date is put into the VoucherDetail insert without quotes, so the database either rejects the statement or stores something that is not the bill date. When the financial year or period is missing from the system profile, the lookup falls back to an empty string instead of a number. Voucher details should carry the real bill date, or NULL when there is none. A missing year or period should read as zero, so voucher creation runs through on both Oracle and SQL Server.

In this form, the current accounting year and period are read from t_SystemProfile with NVL on Oracle and ISNULL otherwise. Both fall back to the empty string when FValue is null. On Oracle an empty string is itself NULL, so the fallback does nothing there. On SQL Server it hands back '' to code that probably treats the value as a number. Changing the fallback to '0' gives both databases a value that parses as a number. The sibling form that runs the same two queries through NetAccesser is getting the same change, so the two stay consistent. I still need to look at how obj and obj1 are used after the call, to be sure a zero is handled as "not set" rather than as year 0.

The detail insert is the real failure. OPTDATE is built from this.dteBill, which is concatenated straight into the statement with no quotes. In the other form, dteBill comes from ToShortDateString, which is being switched to ToString("yyyy-MM-dd"). With a culture slash format, the unquoted value would be read as division. With the dash format, it would be read as subtraction and store a number. Either way the date is wrong, so the value has to be a quoted literal.

I also guard the empty case. this.dteBill is a string, so when its Length is 0 I emit the keyword null rather than ''. That keeps the OPTDATE column NULL instead of an empty string that a date column may refuse. The neighbouring CheckDate slot in the same statement already uses a bare null, so this matches the existing style. An alternative would be parameterised commands. However, the whole statement goes through arySQL as plain strings and is batched by the existing pipeline, so I stay with literals and keep the change small. strBillNo keeps its SqlEscape call, and strBillDate stays quoted as it already is.

Elsewhere, the other VoucherMakeWin code that builds VoucherDetail rows is being reworked alongside this. That includes dropping a dteBill length check, feeding DetailNo into VoucherMakeDeal, and switching to the summed amounts. Those changes are the other files' concern, but they rely on dteBill arriving in yyyy-MM-dd form. That format is also what lets the quoted literal be read the same way on both databases.

A test should make vouchers from selected bills and then read OPTDATE back from VoucherDetail. It should check that the first ten characters equal the bill date in yyyy-MM-dd form. It should also confirm that the voucher header's FYEAR and FPERIOD come out as expected. A case with an empty bill date would pin down that the detail gets NULL rather than failing to insert.